The fuel-burn calculation in the realistic prime mover code converts gallons per hour to a per-frame amount using a bare 3600 literal. Readers have to infer what that number means. It should read as an explicit seconds-per-hour conversion, with fuel consumption behaving exactly as it does today.

When `original.notch` is above zero, the code looks up `notchToFuelGPH` for the notch, multiplies by `Time.deltaTime`, and divides by the literal 3600f to get gallons burned this frame. It then divides by `DEFAULT_FUEL_TANK_CAPACITY_GALLONS` and scales by 100 to subtract a percentage from `loco.fuelLevel`. The math is right; only the unlabeled 3600f is a problem. It sits next to named constants such as the tank capacity, so a named seconds-per-hour value fits the style already there. I will not rewrite the expression or fold the two divisions together, because that would make the worked example in the comment harder to follow.

I need to confirm that `SECONDS_PER_HOUR` is declared in this class and equals 3600. If it is an integer constant, the expression still produces a float because the other operands are float, so there is no integer-division risk. A test should pin down that notch 8, at 285 GPH, still drains about 0.0792 gallons per simulated second, and that notch 0 drains nothing.